In the manual download form's constructor, the default start date is held in a variable called `now` even though it is 91 days in the past. The two default dates are also built in a roundabout way. This is a readability cleanup: it should be clear which value means what, and the form should behave exactly as it does today.

Right now the constructor creates two DateTime values with `new DateTime()`. It then sets both to `DateTime.UtcNow` and shifts them: `now` goes back 91 days and `yesterday` goes back one day. `now` becomes `StartDateTimePicker.Value`. The name suggests the current moment, but the value is really the default start of the download range, so a reader can easily mistake it. The default construction and the separate assignments add nothing, since each value is overwritten right away.

I'll rename the variable to `start` and initialise each value in one expression straight from `DateTime.UtcNow`. Each value still reads UtcNow on its own, as before, so the two keep their current time of day. The comment about posting the UTC time of day stays true. `yesterday` keeps its name, and any later use of it probably needs no change. Beyond a check that the start picker still defaults to 91 days back, there is nothing to test.